The competition-management Excel reports take the output setting into a bool or int local, even though it is really a choice among modes like showing Excel or printing only. These reports should carry that choice as the report base's mode type, and the unused usings should be cleared.

In this report, the Output body copies ValueOutputFlg into a local bool, blnPrint. Most of the sibling reports copy it into an int instead. The test data names values such as BaseInfo.prFlgItem.ExcelVisible and BaseInfo.prFlgItem.PrintOnly, so the flag has probably become a BaseInfo.prFlgItem enum on the base. If so, these locals no longer fit it. A bool can't hold more than two modes, and an int loses the meaning. I'll declare the local as BaseInfo.prFlgItem. I'm not adding a cast, because a cast would only hide the mismatch.

Wherever blnPrint is used further down, it still needs a look. Any truthiness check or integer comparison has to become a comparison with the enum members. The StringOriented, NumericalOriented and Security usings look unused, so I'll drop them. That means any ambiguity of a short name between namespaces has to be checked; other files need aliases for ResultRegistration and ProgramOrganization. A test should run each report with modes like ExcelVisible and PrintOnly and check what lands in the workbook.